In the NC axis wrapper, the local pointer that receives the axis parameter block is spelled `pPram`, while the field it fills is `m_pPara`. The misspelling makes the code harder to read and search. It should read consistently, with no change in behaviour.

The block fetches three pointers for `m_linkedNCAxisID`: state info, current act state and parameters. It stores all three in members even if a fetch fails. It then folds the return codes into `iRet` when `iRet` is 0, giving precedence to `stateRet`, then `actStateRet`, then `paraRet`. The parameter local is called `pPram`, which doesn't match `m_pPara` or the naming of the other locals. Renaming it to `pPara` is purely cosmetic, so there are only three places to touch: the declaration, the out-argument and the assignment to `m_pPara`. I'm not touching the error-precedence logic or the unconditional storing of the pointers.

The IO channel wrapper has the same `pPram` spelling around `SyreTorSys_GetIoChannelParaItf`, so I'll rename it there too for consistency. No test needs to change. A build plus the existing tests should confirm that `m_pPara` and `iRet` behave exactly as before.